The saddle settings file the mod writes out does not load back in. Each creature type, such as horse or wolf, is written as its own top-level key, and each creature entry sits directly under its type. The settings model keeps creature types in a collection, and each type keeps its creatures in a collection of their own. So after the file is regenerated, the per-type and per-creature saddle offsets and rotations are probably lost or ignored on the next load. The written file should match the structure the loader expects, so that edits survive a save and reload.

Right now the saddle writer builds the YAML by hand. When `_saddleConfig.CreatureTypes` is not null, it calls `WriteCreatureType` for each type in a fixed order. That method writes a banner comment and then `{typeName}:` at column zero. It writes the type-level offset and rotation through `WriteSaddleOffset` with a two-space indent. It then lists the `_wild` and `_mount` creatures at two spaces, with `override` and their own offsets at four. The data comes from `CreatureTypes` and, under each type, from `typeConfig.Creatures`. The text, though, has no `creature_types` key and no `creatures` key. A deserializer using the underscored naming convention maps those collection properties to exactly those keys. It probably skips unmatched keys or fails on them, so `horse:`, `wolf:` and the creature keys never reach the model.

The cause is that the hand-written layout has drifted away from the object graph. I could switch this writer to serializing the model directly. But the hand-written form exists to keep the padded inline comments (the `PadToColumn(..., 100)` default and options notes) and the section banners, and a plain serializer would drop them. So I'll keep the writer and fix the nesting. When `CreatureTypes` is present, I'll emit `creature_types:` once before the type calls. Each type key moves to two spaces and its settings move to four. When `Creatures` is present, I'll emit `    creatures:`, then each creature key at six spaces and its `override` line and offset block at eight. Piece damage modifiers are also being moved into a nested mapping in step with this, so the same mismatch shows up in more than one writer.

Some edge cases matter here. If `CreatureTypes` is null, neither the `creature_types:` header nor any type is written, the same as now. If `Creatures` is null, the `creatures:` key is left out. If `Creatures` is non-null but holds no `_wild` or `_mount` keys, the writer emits a bare `creatures:`. That parses as null rather than an empty map, and I'll need to check that the loader tolerates it. The banner comments (`# =====` and `# ----- WILD Variants -----`) keep their current positions. YAML comments ignore indentation, so they only look off and don't break parsing. I also need to be sure `WriteSaddleOffset` uses its indent argument on every line it emits. If any line hard-codes its own indent, it will now sit at the wrong depth.

The other half is the load side. I need to check that the saddle config classes really expose `CreatureTypes` and `Creatures` as dictionaries with those member names, and that the naming convention turns them into `creature_types` and `creatures`. I also need to check that the merge step, which probably takes entries from the file and falls back to defaults, walks the nested structure. Users who already have a file in the old flat layout will probably find it rewritten with defaults and their edits dropped. That is worth a note in the release text.

A test should regenerate the saddle file from a config with at least two types, each holding one wild and one mount creature with non-default offsets, rotations and `override` set. It should deserialize the text and assert that every value comes back unchanged. A second case should cover a type whose `Creatures` is null, checking that the output still parses and that the type-level values load.